When the framework runs on Mono, the error-logging module records every failure as status 500. That happens even when the exception is an HttpException that carries its own code, such as 404. Logged status codes should reflect the real HTTP status on Mono, as they already do on .NET.

The module computes the status for the log entry through HttpExceptionGetHttpCodeForExceptionMethod. That is a reflected non-public framework method, and it is null when the runtime doesn't provide it, which is probably the case on Mono. When it is null the code currently hardcodes HttpStatusCode.InternalServerError. A missing 404 page or a deliberate 403 therefore shows up as 500 in the log. Other Mono fallbacks in the project are being filled in at the same time. The status resolution in ResolveResponseStatus gets the same treatment, so the logged code and the response code should agree.

The fix is local. In the null branch I use httpException.GetHttpCode() when the exception is an HttpException, and keep 500 for anything else. I don't try to reproduce the framework's private mapping, for example walking inner exceptions; that is more than the fallback needs. The field's doc comment also needs updating to describe the new fallback. A test should cover two cases with the reflected method absent: an HttpException(404) should log 404, and a plain exception should still log 500.